In the settings screen, the rename row and the gift-code row each have a text field. The code that prepares these fields does not reliably get the right object, so the current name may not show as the default text and entry may fail. Both rows should configure the actual input field under their "Username" part.

Right now both rows call UnityUtils.getTransform(tableRow.gameObject, "Label Name") and then use GetComponent<UIInput>() on the result. The row probably holds more than one object called "Label Name". The gift row, for example, already clears a "Label Name" label under another child just before this. If the lookup returns a plain label, GetComponent<UIInput>() gives null, and setting defaultText either throws or misses the real field. I will scope the lookup to the row's "Username" child first and find "Label Name" under that, in both places. I could use GetComponentInChildren<UIInput>() instead, but naming the path states which field is meant and fails in a visible way if the layout changes.

Edge case: if a row has no "Username" child, the inner lookup probably returns null and the .gameObject call throws. I still need to check that both row prefabs have that child. The test host's "type" command now matches fields on screen by a slash-separated path. A test should therefore type into "Username/Label Name" in each row and check that it reaches the field and submits. For the rename row, it should also check that m_currentName appears as the default text.